The e-mail template list view still checks the template kind against `TemplateType.Email`, a member name that has changed elsewhere in the project. The view must keep telling e-mail templates from SMS templates: it should show the e-mail window title and status message, and open the mail editor for e-mail templates.

The view reads the template type in two places. The constructor sets the status message and window `Text` to the e-mail list resource when `template == TemplateType.Email`. `GetEditViewId` returns `EdycjaSzablonuMailWindowsFormsView` for e-mail and the SMS editor view otherwise. The `TemplateType` member is now `EmailTemplate`, probably to make its meaning clearer. Both comparisons have to use the new name, or the view will not build. I switch the two checks to `TemplateType.EmailTemplate` and leave the branching itself alone.

Anything that is not the e-mail value still falls through to the SMS branch in `GetEditViewId`, so no new cases appear. Other views and presenters that compare against the old member probably need the same rename, and I should search the solution for them. A test should check that an e-mail template gives the mail edit view id and the e-mail title, and that an SMS template gives the SMS editor.